In the achievements code, the lookup that finds an achievement by name copies the stored name into a local and then reassigns it with the trimmed value. This two-step pattern appears in more than one method. Please tidy it so the intent reads clearly, with no change in which achievements match.

In both the progress-adding method and the one that keeps the larger value, the loop stores tAchievement.name in tAchievementNameCopy. On the next line it overwrites that local with the same string after TrimEnd removes trailing '\r' and '\n'. The result is then compared to tAchievementName, which is left as given. Strings are immutable, so the first assignment is pointless. I'll fold the two steps into one declaration that trims straight off tAchievement.name.

I'm keeping the character set and the one-sided trim exactly as they are. The comment above says the argument is compared as given, so trimming the argument too would change which achievements match. This is cleanup only. A test should check two things. A stored name with a trailing CRLF still matches an untrimmed argument. An argument that itself carries a trailing newline still does not match.